Two pages report the wrong thing on some machines. On the security page, Bitdefender is treated as if it were Microsoft Defender because its name contains those letters. Defender's own details, such as its signature version, can end up on the Bitdefender row. Two products from one vendor, such as Cisco's endpoint agent and its Umbrella DNS client, are folded into one row. On the printers page, a printer addressed by a bracketed IPv6 URL shows only the first group of its address. Each product should get its own accurate row, and the full IPv6 address should be shown.

In the Security Center pass, IsDefender is set by a case-insensitive substring test for "Defender", so "Bitdefender Antivirus" is flagged. A later step looks up the Defender entry by that flag, so it probably writes the MSFT_MpComputerStatus details onto Bitdefender's row. Matching "Defender" as a whole word through a small WholeWord helper keeps "Microsoft Defender Antivirus" matching and rejects "Bitdefender". I prefer this to a list of exact Defender names, which would break whenever the display name changes.

The service pass finds an existing entry with SameVendor(p.Name, hit[1]), so the second Cisco service lands on the first Cisco entry. I can't simply drop SameVendor, because a Security Center entry that names the vendor should still be enriched by its service. So I split the rule on FromCenter. A Center entry still matches by vendor, unless its name contains the pattern of another Known product from the same vendor, in which case it belongs to that product. An entry that came from services matches only by the exact product name hit[1]. Several services of one product still collapse into one row, but separate products stay apart. The comment above the new entry needs updating to say this.

UrlHost uses the pattern ://\[?([^/:\]\s]+), which stops at the first colon, so "[fd00::25]" yields "fd00". I'll use two alternatives: inside brackets, take everything up to the closing bracket; otherwise keep the old character class. Only one group matches, so I concatenate both groups. Unbracketed hosts parse exactly as before.

Tests should pin down the following. With Defender in passive mode, the Bitdefender row reads "Active, Antivirus" and its tip does not contain Defender's signature version. "Cisco Secure Endpoint (AMP)" and "Cisco Umbrella" are separate rows, each naming its own service in the tip. The printer's IP address row is "fd00::25". Memo.Clear is needed so an earlier cached scan isn't reused.